The edit-order page model in Renmetor.PageModels.Ecommerce no longer builds cleanly. Its command properties (Favorite, FullScreen, the department, family, line and sub-line searches, Plus, Minus, Completed, Search, Delete, Selected, CheckOut, ShoopingCar, Exit and the rest) and its ObjId query-property attribute are declared in this file while the class is partial and now receives its commands from another part. The class should declare each command and the navigation attribute once, so the project compiles and the edit-order screen's bindings and navigation keep working.

EditOrderPageModel is a partial class. This file currently declares a large set of lazily created Command properties. There are the catalogue-tree commands (DepartamentoCommand, FamiliaCommand, LineaCommand, SubLineaCommand) and the search shortcuts (SearchCategory, SearchItemCommand, SearchDepartment, SearchFamily, SearchLine). There are the list commands (FocusCommand, PlusCommand, MinusCommand, CompletedCommand, SearchCommand, DeleteCommand, SelectedCommand, ImagenCommand) and the checkout and cart commands (CheckOutCommand, CategoryCommand, OrderCategoryCommand, ShoopingCarCommand). It also has FavoriteCommand, FullScreenCommand, InfoPromotionCommand, ExitPhoneCommand and ExitCommand. The class carries the QueryProperty attribute that maps ObjId from Shell navigation.

The page models are probably being reorganised so that commands live in their own partial part. That fits ConfirmationPageModel becoming partial, and another Ecommerce page model renaming its CheckOutCommand method to CheckOutOrder, which looks like avoiding a clash with a command property of the same name. If EditOrderPageModel's commands are now declared in another part as well, every one of them here is a duplicate member and the build fails. A second QueryProperty for ObjId would at best be redundant. So I am taking all of these out of this file and keeping the state, helpers and region markers that remain. I am not renaming the properties or reconciling two copies member by member. The bindings in the XAML refer to these names, so the command names must stay exactly as they are, just defined once.

Before deleting I need to confirm the other part really supplies every one of these members with the same names and types. That means Command<Orden> for Favorite, FullScreen, InfoPromotion, Focus, Plus, Minus, Completed, Delete and Imagen, Command<int> for the three searches by id, Command<ButtonImageControl> for the four tree commands, and Command<object> for SelectedCommand. The ObjId mapping also has to survive. If nothing else carries the QueryProperty attribute, Shell will stop setting ObjId and the page will open without its order. That needs a look rather than an assumption.

The removed bodies have details worth checking in whatever replaces them. In DepartamentoCommand the filter mixes && and ?: without parentheses, so the conditional applies to the whole preceding conjunction. ImagenCommand does not await PushAsync. ExitCommand wraps GoToAsync in a try that only rethrows, and CategoryCommand calls DisplayAlert without awaiting it. PlusCommand refuses to add when stock is below one and inventory control is on. MinusCommand stops at zero and resets precioQuantityDiscount and Discount when the quantity drops to zero. CompletedCommand restores cantidad_original in the stock case. CheckOutCommand requires at least one item with a quantity and an authorization level before going to CreateOrderPage. The other part should keep these rules.

Other files move with this. The Orden model now declares the fields these commands touch, including cantidad, stock-related flags, Discount, precioQuantityDiscount and the category names used by the search filter. It also notifies property changes, which is what lets Plus and Minus update the row. I still have to check that fields the commands rely on, such as stock, levelAuthorizationString, condicion and OrderStateId, are present somewhere on Orden.

A test should pin down that the project compiles with each command declared once, and that navigating to the edit-order page with an ObjId still loads that order. It should check that Plus respects the stock rule when inventory control is on, that Minus never goes below zero, and that the search filter narrows the list and updates quantityItem. It should also check that checkout with no quantities shows the warning instead of navigating.